The siege client role enum has two members, `cK` and `ck`, that differ only in letter case and say nothing about what they mean. The siege planner call sites pass them for the ghost presentation and cleanup planning. This is easy to mix up and hard to review. The roles need descriptive names, with no change in behaviour.

Right now `SiegeClientRole` has readable members such as `Requester`, `Waiting` and `Merged`, next to two unclear ones, `cK` and `ck`. From the call sites I can tell what they are for. The `presentationInput` path, which decides whether the ghost visual and camp position sit at the settlement, sets `ck`. The `cleanupInput` path, which is marked terminal and forces the ghost visual at the settlement, sets `cK`. A one-letter case difference is the only thing telling these apart, so a swap would compile without complaint and quietly change how the planner behaves.

I'll rename `ck` to `Presentation` and `cK` to `Cleanup`, and update both `SetClientRole` call sites. I'm renaming instead of adding new members so the enum doesn't carry duplicate meanings. Member order stays the same, so any underlying numeric values stay the same too. I still need to search the project for other uses of the old names, such as switches inside `SiegePlanner` or any persisted or serialized role values, because those would break or change meaning. A test should check that presentation and cleanup inputs produce the same plans as before.